The "Print pools..." command on the pool round's print menu shows up while the round is still in setup. At that point only temporary pools exist and there are no score sheets to print. It should appear only once setup has made the pools, the same as the other score-sheet print commands.

In the print menu, "Print pool...", the bout tickets and the bout labels each go through AddItem with the scoreItems group. "Print pools..." does not, so it probably stays available whatever state the round is in. During setup the round holds only temporary pools, so offering a multi-pool print then is misleading. The simplest consistent fix is to pass scoreItems for PrintPools too. Its visibility then follows whatever already toggles that group. I'd rather do that than add a separate check in the print handler. I still need to confirm that the scoreItems toggling runs after CompleteSetup.

A test should start an event into a pool round and pick a size set with two pools. It should check that mnuPrintPools is not Available during setup. After confirming CompleteSetup, it should check that the item becomes Available and that PrintPoolsForm opens with both pools checked.